Product snapshots now report logicalHostWorkIds from a separate work registry pool. Every other runtime consumer (stall and conflict checks, the product genealogy export) takes its per-work state from the kernel state's work map. If the pool and the kernel state differ, the exported host work ids can disagree with what the kernel actually runs. Both product serialisation paths should list host works from the same source as everything else.

Both product serialisation paths build logicalHostWorkIds the same way. They pass a Tuple<string, WorkRuntimeState> list into ListModule.Choose with a root-matching filter, RootMatchFilter in one path and ComponentRootMatcher in the other. The list comes from MapModule.ToList over frame.frameControl.WorkRegistry.Pool. The related code reads per-work state as KernelState.works, for the conflict and stall checks and for the product root matcher in the genealogy path. The old names elsewhere (RuntimeState.WorkStates, ewr, flx, fly) are being replaced in the same sweep. So the pool is probably a second view that should go, and keeping it would leave this export as the one place that can drift.

The fix is to read KernelState.works directly in both places. The element type stays Map<string, WorkRuntimeState>, so the filters and the Choose call stay as they are. I considered syncing the pool to the kernel state, but that keeps two sources of truth. Ordering still follows the map's key order, so the output stays deterministic.

A test should build a frame with several works whose roots match and do not match a binding. It should check that both serialisers give the same ordered id list as the genealogy path.